An asset object that has no skeleton defined never finishes loading. The accept check waits for a loaded skeleton even when none is named, so a texture-only object hangs. Such objects should load normally and come back with no bones.

In the loader's accept callback, completion is refused whenever `o.objDesc.skeleton` is null. That field is only set by a successful skeleton load. An object whose def names no skeleton therefore never passes the check, and its promise never resolves. The nearby comment even calls this out as intended. I want to wait for the skeleton only when `o.def.skeleton` is non-null. I'll keep the existing failed flag and the mesh and texture count checks as they are, and update the comment to match. I'd rather do that than set a placeholder skeleton on `objDesc`, because the check against the def says plainly what is expected.

For the test, I'll extend the existing bone test with a product that has one object, no skeleton and no meshGroups, so a texture alone has to drive acceptance. The test should confirm that the load resolves, and that `skeletons[0]` exists with an empty bones collection. I still need to check how the loader builds `skeletons` when no skeleton is loaded.